When the faces of a sheet-metal bend relief are swapped for a new set, each face's role as width or depth face is not looked after. Faces that stay should keep their role. New faces should fill the width role if it is empty, and otherwise be depth faces. Without this, the relief loses its face roles.

The bend relief keeps a dictionary, `faces`, that maps each face moniker to a `SheetMetalBendReliefFaceType` role, and its getters filter on Width and Depth. When callers swap the face set, they need an override of `ReplaceFaces` that knows about these roles. I probably cannot trust a general base-class version to rebuild the map the right way. So I override it here. It calls `Backup()` first, then makes a new map in two passes. The first pass copies over every incoming face that is already known, with its role. The second pass gives a role to each new face. A new face becomes Width if no Width role is held yet, and Depth if one is.

Doing the two passes in this order matters. If a retained width face comes later in the collection, it still claims Width before any new face is placed. Otherwise a new face would take Width and the relief would end up with two width faces. Faces not in the new collection are dropped.

Tests should cover these cases: a retained width face that comes after new faces, an empty map, and several new faces where only the first gets Width. The related occurrence `Faces` accessor also needs a look.